Some local variable names in the person forms are confusing and out of step with the code around them. The flag that marks an edited cell as changed is named "dodgy" rather than saying what it means. In the new-person handler, the local form variable reuses the class name AddPersonForm exactly. In the membership picker, the names are "ressIn" and the misspelled "chidIds". Give these clear, conventional names so the code reads easily. The green highlighting, person lookup and exclusion logic must behave exactly as they do now.

In the cell-changed handler, a boolean called dodgy records whether the active editor's text differs from the row's original value. It is set from _HasValue when both the original and the text are null or empty, and otherwise from !orgValue.Equals. It then picks PaleGreen or Color.Empty for both row.AppearanceCell and the ActiveEditor. The comment above it already talks about the value differing, so I'm renaming dodgy to differs. That makes the name match the comment without touching the comparison. The branch looks odd to me: when both sides are empty, _HasValue on empty text is probably always false. But that is behaviour, not naming, so I'm leaving it alone here.

In btnNewPerson_Click, the using variable is named AddPersonForm, the same as its type. That is legal C#, but it makes the calls to ShowAsDialogue, DialogResult and Fk_Person read like static calls on the type. I'm changing it to camelCase addPersonForm at every use inside the using block. The person lookup and the email search with a limit of 20 stay exactly as they are.

I'm making the same kind of cleanup in the membership picker. The pattern variable ressIn becomes membershipSearches, and chidIds becomes childIds, including where it is passed to Union. Every change is a local rename within a single scope, so no callers or bindings are affected. A build that compiles cleanly is the main check. A manual check that a changed cell still turns green and goes back to empty when the value is reverted would confirm nothing slipped.